In the staff-number dialog, pressing the confirm button without first pressing Enter does not check what was typed. Text that is not a staff number should be refused with a message, leaving the dialog open. A valid number typed without Enter should still return that staff member's number and name.

In ChkStaff, the lookup of the typed number probably happens only in textBox1_KeyDown when Enter is pressed. That handler fills stfid and stfname. skinButton1_Click then seems to hand back whatever those fields already hold. So a user who types a number and clicks straight away probably gets stale or zero values, and text that matches no staff member gets through unchecked. I want the button to do the lookup itself, from textBox1's current text. Requiring Enter first would be easy to forget and would still let a changed box go unchecked. The lookup should be shared with the Enter path, not copied, so the two cannot drift apart.

The edge case is input such as "abc". It has to be turned away with the message 此工号未找到对应员工！, and the form must stay open. It should not throw, and it should not close with zeros. I still need to check how the Enter path handles an empty box and make sure the button path does not change that.

The test should pin three things. First, "abc" produces that message and the form is not disposed. Second, after the text is corrected to "1002", the button alone yields 1002 and 王强. Third, the existing Enter-on-empty case still gives "0" and "0".